The photo helpers misbehave when run repeatedly on a server. Rotating a photo and saving it back to the same path can fail with a generic GDI+ error, probably because the source file is still open while it is being overwritten. The watermark routine creates fonts and a brush on every call and never releases them, so GDI handles build up over time. The crop/resize routine leaks its graphics objects and may leave the source file locked if drawing or saving throws. These operations should work reliably on the same file and release every resource they use.

Three routines here handle GDI+ objects poorly. The watermark routine measures and draws the name and URL text with fonts built inline: a "黑体" 14 font and an "MS Sans" 9 font, each created twice, plus a black SolidBrush for the background rectangle. None of these is disposed. Fonts and brushes wrap unmanaged GDI handles, so on a busy server this depends on the finalizer and can run out of handles. I create each font and the brush once, use them for both measuring and drawing, and dispose them with the graphics and image before the bitmap is saved. The text, positions and output format stay the same.

PhotoRotate opens its source with Image.FromFile. That keeps the file locked for the whole life of the Image. The routine then probably saves the rotated result back to the same filename, and GDI+ refuses to write over a file it still holds open, which gives the generic error. The watermark routine avoids this by drawing into a separate bitmap and disposing the image before saving. For a rotate, though, a copy adds work for no reason. Instead I read the file's bytes into memory and build the Image from a MemoryStream. The file handle is closed at once, the stream stays alive as long as the image needs it, and rotating and saving in place can go ahead as before.

The crop/resize routine draws a region of the source onto a new bitmap, saves it, and only then disposes graphics, bitmap and image. If DrawImage throws (for example on a bad source rectangle) or Save fails, none of that cleanup runs. If the image came from a file, that file may also stay locked until garbage collection. I put the draw and save in a try block and the three Dispose calls in a finally block, so cleanup runs on every path. I keep the existing explicit Dispose calls rather than changing the routine to using blocks, so the change stays small.

Nothing else in the project needs to change, since the signatures are the same. A test should rotate an image in place several times in a row and check that no exception is thrown and the file on disk really changes orientation. It should crop with an invalid region and then check that the source file can still be deleted or overwritten. It should also watermark a file and check that it is saved as JPEG with the same dimensions.